Two client RPC handlers in ObjectEditor are awkward to read. CollidableSetClientRpc fetches the WorldObject component a second time from an object that already is that component. ColliderPolicySetClientRpc names a plain GameObject `wo`, the name used elsewhere for a WorldObject. The code should read clearly, with no change in behaviour.

In CollidableSetClientRpc I already have `wo` as a WorldObject, resolved from the NetworkObjectReference. Yet the colliders come from `wo.GetComponent<WorldObject>().content`, which looks up the same component again. It is redundant, and it suggests `wo` is something other than what it is. I'll read `wo.content` directly. The result is the same, since GetComponent on a component returns the component of that type on the same GameObject, which is `wo` itself. The layer filter against UI.LAYER_UI stays as it is.

In ColliderPolicySetClientRpc the local is a GameObject but is called `wo`, which next to the method above reads as a WorldObject. I'll rename it to `networkObject`, since it is the GameObject behind the network reference. I'm not changing it to a WorldObject, because Colliderator.Colliderify takes the GameObject. Both edits are local and keep behaviour the same, so no callers change. Existing play tests that toggle collidable and collider policy should still pass unchanged.